The block order form's scrip search box does not yet do what the form needs. When the user comes back to the empty box, it should put the cursor there with the text selected and drop down the scrips this form was filled with before, so the user can re-pick one without typing. The box should also know which block order type it serves and show a label hint such as "SCRIP<BLOCK>" while it is empty.

Today ScripSearchBox has no notion of a caller-supplied list of past scrips. It has no entry point that focuses the box and offers such a list, no record of the block order type, and no way to set its hint from outside. The form's view model is getting a ScripPairs collection that fills as CurrentScrip changes. I want the box to hold a reference to that collection rather than a copy, so later additions show up without another call. Select will call the existing FocusSearchText(true). Only when pairs are set, the collection is non-empty and HasSearchText() is false will it push them through SetCandidates as objects. That way typed text keeps its normal search results.

BlockType is a read-only property with a private setter. SetBlockType maps null to an empty string, so readers never see null. SetLabel writes dbSearchVM.hintText, and I should check that the hint is bound and refreshes when it changes. The form still has to call SetScripPairSource, SetBlockType and SetLabel when it sets up the box. Tests should cover these cases. Select with no source, an empty source, or typed text leaves the candidates alone. Select with pairs and an empty box offers exactly those pairs in order. A null block type reads back as empty.